Under Mono, when a user types a UNC share such as \\host\share on the wizard's path page, the target's path string loses its host and ends up as /share. The wait-for-test dialog then works from the Uri's LocalPath, so it has the same problem. The wizard should keep the full share name, host included, as the target's path string, and the wait-for-test dialog should use that string. This matters because every later step that reads the path would otherwise point at the wrong location. The wizard tests should also stop leaving remoting client registrations behind after they run.

The path page currently sets gxTarget.UriString to uri.LocalPath. On Mono, the LocalPath of a UNC Uri like \\host\share comes back as /share, so the host is lost. frmWaitForTest_Load reads xTarget.Uri.LocalPath directly and hits the same problem. My fix is narrow. When the Uri is UNC and LocalPath does not already start with a double backslash, I rebuild the string as \\ plus uri.Host plus LocalPath with forward slashes turned into backslashes. On platforms where LocalPath is already correct, the condition is false and nothing changes. I then have the wait dialog read UriString, so the corrected string is the single source. The other option, recomputing from the Uri in every consumer, would spread the Mono workaround around. Storing the fixed string once is cleaner.

This changes what the wait dialog depends on. Anything that builds an FKTarget for it must now set UriString as well as Uri. The existing wait-for-test test sets only Uri, so it needs xTarget.UriString = sDir. Other callers that construct targets for that form probably need a look too.

For tests, I extend the path-page test. After it enters \\host\share and the page advances to PanelDVUsername, it asserts that gxTarget.UriString equals \\host\share exactly. I rename the test so the name says it also keeps the share's host. Separately, Wizard() already unregisters IPC client channels and clears wellKnownClientEntries before it starts, but the last wizard's registrations survive past the test. I move that cleanup into a static Unregister helper. Wizard() calls it first, and Dispose calls it too, after closing xCloser, so no test leaks remoting state into the next one. The expected caption sequence in the path test stays as it is.